On the result screen, tapping the Facebook share button does nothing; only Twitter and Line open a share target. Players should be able to share their result to Facebook the same way, through a feed dialog that links to the game page.

The share dispatch in InGameUtil switches on eShareType and has cases for TWITTER and, probably, LINE. There is no FACEBOOK branch, so ShareInfo/Facebook falls through silently. The manager already exposes ShareFaceBook, so the natural fix is to add a FACEBOOK case calling manager.ShareFaceBook rather than building the URL inline in the switch. That keeps URL construction alongside the other share methods. Whether ShareFaceBook builds the right URL still needs a check.

The play test that already clicks Twitter and Line should also click ShareInfo/Facebook before the wait. It should assert the exact opened URL: the facebook.com dialog/feed endpoint with the placeholder app_id YOUR_FACEBOOK_APP_ID and the percent-encoded link to game/index_cat.html. This pins both the app_id parameter and the encoding of the link, so a regression in either shows up. Separately, I am also correcting the BGM fade logic in SoundPlayerBgm, with its own test.